The window, save-operation and entry-action enum members are named inconsistently across the app. The same idea appears as Create in one place and CREATE in another, and as Details in one place and DetailsView in another. They should follow one naming convention, so call sites read the same everywhere and are harder to get wrong.

In the task editor's save flow, the offline branch currently marks `_task` with `SaveOperation.Create`. Both failure handlers close the dialog with `GarlelioWindow.CloseRenraNixSafeAsync(GarlelioWindowEnum.AddEditTask)`. Elsewhere the same concepts use other spellings: `SaveOperation.CREATE` in the details handler, and both `GarlelioWindowEnum.Details` and `DetailsView` for the details window. I am moving the enums to upper snake case names that say what they mean: `TASK_EDITOR`, `TAG_EDITOR`, `PROJECT_EDITOR`, `DETAILS`, and `INSERT` for the create operation. Because the members probably get renamed in their declarations, every reference has to move at the same time or the build breaks. That includes the tag editor, the details handler and the time tracker view model. I am renaming rather than adding aliases, so the mixed spellings go away for good.

This file changes in three places only. Before renaming, I still need to check whether `SaveOperation` or `EntryAction` values are persisted or serialized by name, for example in the offline queue. If they are, stored data would stop matching the new names. A test should confirm two things. First, an offline save sets the insert operation. Second, a failed save closes the task editor window, not some other window.